In the shared fuel-tank configuration, generator 2's gauge is wrong: it reports tank 2's logic-error state instead of tank 1's, and tank 2 counts as not installed. Both generators draw from tank 1, so gauge 2 should mirror tank 1 completely.

In this branch of the switch, fuelTank1Shared is set true and both gauges are meant to show tank 1's level and alarms, as the comment says. vfgGen1FuelGauge gets fuelTank1LogicError, but vfgGen2FuelGauge receives tank 1's percentage and alarms with fuelTank2LogicError. That is a copy-paste slip: a logic error on the unused tank 2 would flag gauge 2, and a real error on tank 1 would not show there. I am passing fuelTank1LogicError to both. I am also setting fuelTank2Installed to true. Generator 2 is present and fed from the shared tank, so its gauge probably should not be treated as absent.

I am not touching fuelTank2Shared. I still need to check what reads fuelTank2Installed elsewhere, for example visibility or alarm aggregation, so that enabling it does not pull in stale tank 2 readings. A test should put the shared configuration with a tank 1 logic error and a clear tank 2, then check that both gauges show the error. The reverse case, a tank 2 error with tank 1 clear, should leave both gauges clear.